Inside the loop over copied palette entries in SharedToolPaletteCache, the deconstructed tuple values are immediately copied into local aliases (entrySource, publishedEntry) that add nothing but noise. Readers must track two names for the same value, and the comment about icon paths refers to the alias rather than the loop variable. Tidy this loop so it uses the tuple values directly, with no change in behaviour for catalog reading, ID checks or icon copying.

The foreach deconstructs each copied item into source, entryPath, prefix and entry, and the body then copies source into entrySource and entry into publishedEntry. Neither alias is reassigned anywhere in the parts I'm changing, so they are pure renames. I'll use source and entry directly when computing Href, resolving and reading the catalog, parsing the entry's ItemID, resolving the icon path, and slicing off the source root to get the relative path. The comment explaining that Resolve has confirmed iconSource lies under the source root should name source too, so it stays accurate.

I considered renaming the tuple elements to entrySource and publishedEntry instead, but the shorter names already match how prefix and entryPath are named, and the tuple shape is probably produced elsewhere, so keeping the deconstruction names is the smaller edit. Before changing it I still need to check the rest of the loop body, outside the hunks I'm editing, for any other use or assignment of entrySource or publishedEntry; any leftover reference would fail to compile, and an assignment would mean the aliases were not pure renames. No test needs new assertions: existing coverage of publishing palettes with icons and of duplicate or empty ItemIDs should pass unchanged, confirming the relative icon path and the ID checks behave the same.